When AutoSection places slope labels along a section polyline, the final run of similar-slope segments never gets a label. A section whose terrain is one uniform slope gets no label at all. Every run, including the last, should be evaluated and labeled the same way.

The loop walks from i = 1 to pl.Count - 2. It compares each next segment's slope with the current run, and it evaluates a run only when the next segment breaks it. After a run closes, p1, p2 and slope move to the breaking segment. When the loop ends, the run still open is dropped, and the comment in the file says so. On a one-segment polyline, or one whose segments all merge within SlopeTolerance, nothing is ever evaluated.

I could copy the evaluation block after the loop, but that block is long and would drift apart. Instead I run one extra iteration with i = pl.Count - 1. In it, nextP2 is clamped to the last point and nextSlope is positive infinity, so the slope difference exceeds any tolerance and the open run closes through the normal path. The reassignment after that pass is harmless. I still need to check that nothing inside the block uses nextP1 or nextP2 in a way a zero-length segment breaks. A test with a uniformly sloped planned terrain should expect exactly one slope label.